In the Player constructor, the random fill colour is built from variables named z, x, y and w. Nothing in those names shows which is the bright-channel selector or which colour channel each one holds, so the colour logic is hard to follow. The names should say what they mean, and the generated colours must stay exactly as they are now.

Right now the Player constructor picks z from random.Next(0, 3) and then draws x, y and w each in 40–135. Depending on z, it redraws one of them in 200–254. The three values become the red, green and blue parts of FillColor, and alpha comes from random.Next(196, 256). The letters carry no meaning. The comment has to refer to "z" to explain the scheme, and w standing in for blue is actively confusing. I'll rename z to brightChannel and x, y, w to red, green, blue, and update the comment to match.

This is purely a rename. The order of random calls has to stay identical, because the outcome depends on that sequence: AmoebaSeed first, then the channel selector, then the three muted draws, then the conditional redraw, then alpha. I'm deliberately not reordering anything or folding the channels into an array, since that could change what a given seed produces. A test could seed Random with a fixed value and check that FillColor and AmoebaSeed come out unchanged.